The guild boss suite has no test that follows the total-damage reward from start to finish. Nothing shows that a single boss fight pushes the guild's total damage past the first reward tier, or that the new-reward flag lights up when it does. Nothing shows that claiming the tier pays out its diamonds and that the claimed state reaches the server's saved guild boss data. I want one test that covers this whole path, so that a regression in damage reporting, the reward notice, or reward persistence gets caught.

The existing guild boss tests in this class start fights and check counters such as "bossChances" on the social record. None of them carries damage through to the total-damage reward tiers. I'll add J50 beside them and follow their setup. It enters the fight scene, gives the hero enough diamonds to create a guild, and waits until IsInGuild is true. Then it fetches boss data and waits for three entries in GuildBossDataList, picks the first boss, and starts a fight with StartGuildBossFight(1).

Next the test plays until "bossDamage" on MyRecord is positive and refreshes boss data. It takes the first GuildBossTotalDamageRewardData tier from LocalData and waits until BossInfo.TotalDamage reaches that tier's DamageValue. One fight may not always be enough for that. If the first tier proves unreachable in one fight, the wait will show it, so I'm not assuming any value. At that point NewLogicManager should report IsNewGuildBossTotalDamageReward.

For the claim I could drive the window's button. Instead I'll repeat the three steps the boss window performs: mark BossTotalDamagePrizeRecordList[tier.ID - 1], grant the diamond reward through RewardHelper, then call SaveGuildBossRewardData. That keeps the test free of UI layout, though I still need to check that the window really takes these steps. The test reads the diamond count before the claim and checks that it grows by exactly PrizeValue1. The indexing by ID - 1 assumes tier IDs start at 1, which is worth checking. Last, it polls the server copy of "guildBossSaveData" until totalDamageRewardRecord begins with a first entry whose IsGet is true.